The firewall description builder keeps the text it assembles in a local variable called `encoded`, but nothing gets encoded. The value is only a plain, human-readable rule description. That name sends readers looking for an escaping or encoding step that does not exist. Rename it so the name says what the value holds, with no change to the output or the length cap.

Today `FirewallDescription.Build` starts with "Privedor Guard | ", then the expiry part, then the reason cut by `Safe` to 240. It appends " | Source: " and " | Username: " when collector and username are set. It appends " | HTTP message: " only when the protocol contains "http" (case-insensitive) and a message exists. Anything longer than 950 characters is cut to the first 947 plus "...". All of this builds up in a variable named `encoded`. The only transformation is whatever `Safe` does to each field; the variable itself is plain concatenated text.

I'm renaming it to `description` throughout. That matches how `GuardCoordinator` already names the returned value before passing it to `BlockAsync` and storing it on `GuardBlock`. The same naming cleanup runs across other files. The coordinator now imports the Transport namespace and calls `FirewallDescription.Build` without the full namespace in two places, so those call sites need checking. The output must not change at all. Existing tests on the 950 cap, the "..." suffix, and the HTTP-only message should pass untouched. If no such tests exist, I'd add one that pins the truncation boundary.